The ADO.NET field classes, including TADONETField, the boolean, date/time, string, float, numeric, integer, binary, guid and object fields, are sealed into a single source definition each. As the library is split into separate parts, they cannot be extended with further members from other source files in the same assembly. We want each of these classes to accept additional declarations elsewhere in the assembly, with no change to behaviour, inheritance or public surface for existing callers.

Right now each ADO.NET field type, TADONETBooleanField, TADONETDateTimeField, TADONETStringField and TADONETFloatField here, and the numeric, integer, binary, guid, object and base TADONETField types nearby, is declared as an ordinary class. C# only allows a type's members to be spread over several files if every declaration carries the partial modifier. If even one part lacks it, compilation fails. So I mark every one of these declarations partial, together with the base TADONETField, so that companion source files can add members to them. I do not touch any base class, field, override or doc comment. Partial has no runtime effect, so the hierarchy stays the same: TADONETFloatField and TADONETIntegerField still derive from TADONETNumericField, and the rest from TADONETField.

The alternative would be subclasses or extension methods. Subclasses change the runtime type, and extension methods, though they can reach internal state such as displayFormat or useCurrency, cannot override the protected internal getters. A companion file must also repeat the same base class, or none, and must use matching accessibility, or the build breaks. That needs checking wherever those files are added. The related renames of factory and descriptor classes in other units are separate, and they only need to compile against the new names. No behaviour test is needed. A build of the full solution, plus a quick reflection check that base types and public members stay the same, is enough to confirm nothing moved.